On this sheet, column and row visibility comes out backwards. Items meant to be shown are hidden and hidden ones are shown, in both the full visibility refresh and when one column's hidden state changes. The sheet should show exactly the items that are meant to be visible.

The full refresh builds a nullable `visible` for each column and each row inside a loop. When it has a value, it is written straight into `Hidden`. A value that means "show this" therefore hides the column or row. The fix is to assign `Not visible.Value`, so the name keeps its meaning rather than renaming the variable to suit the assignment. When `visible` has no value, the column or row is still left alone, and that should stay so.

The single-column path, taken when `UpdateItemType.ChangeHiddenColumn` is set, has the opposite error. `item.Hidden(_hiddenMode)` already answers "is it hidden", yet it is negated before it goes into `Hidden`. Assigning it directly fixes that. The comment there claims it uses the same expression as `UpdateItemVisible`, so I need to check that this still matches how `visible` is derived. A test should pin down that a hidden item ends up hidden and a visible item ends up shown. It should cover both the full refresh, for rows and columns, and the single-column change, and it should check that a `visible` with no value leaves the state untouched.